The about form's setup code fetches every font name, control name, label text and window title through a string lookup whose namespace, class and method names are unreadable (zxgLSKqVcauQHbC4GfN.WSh9PmqKCQdXgBU0stl.tUGHqnxQbM). Anyone reading the form cannot tell that these calls go to the product's string table, and the same unclear name appears elsewhere in the library. The lookup should have clear, descriptive names that say what it is and does, and every caller should use them. Behaviour must not change. Each call keeps its offset and gets back the same text as now.

Today the form's initialization calls zxgLSKqVcauQHbC4GfN.WSh9PmqKCQdXgBU0stl.tUGHqnxQbM with an integer offset each time it needs a string. That covers the font family for secondLineLabel, firstLineLabel, versionLabel and the form itself. It also covers the Name of each control (both labels, bannerPanel, separatorGroupBox, logoPictureBox, versionLabel), the label texts, the form name and its title. After initialization, the version label's text is built by joining the string at offset 2086 with the assembly version. The lookup is an internal static class holding a switch on the offset. Its own comment already calls it the product's string table, but none of its names say so.

The problem is only one of naming. The comment makes the purpose clear, so I can rename without changing how anything works. I'll move the class into the SharePodLib namespace, call it StringTable, and rename the method to GetString. Every call site then reads SharePodLib.StringTable.GetString(offset), and a reader can see at once that a resource string is being fetched.

One could argue for something bigger, such as replacing the offsets with named constants or moving the texts into .resx resources. That would touch the switch body and every caller's argument. It would also risk pairing a call with the wrong string, and the table's contents aren't something I want to rework here. A pure rename keeps every offset exactly as it is (1682, 1698, 1714 and so on up to 2086), so each call still gets the same string. The class stays internal and static, and the method's signature stays int in, string out. Only the fully qualified path changes.

The catch is that the old name is used across the library, not just in this form. IPhoneNotificationException's constructor passes offset 43170 through the same lookup, and it has to switch to StringTable.GetString in the same pass. Otherwise the build breaks. I'll search the whole solution for zxgLSKqVcauQHbC4GfN, WSh9PmqKCQdXgBU0stl and tUGHqnxQbM and fix every reference. That includes any using directives that imported the old namespace, which would now point at nothing. I should also check whether a SharePodLib namespace already holds a type named StringTable, which would clash. Reflection or serialized references to the old type name are unlikely for an internal class, but they still need a quick search.

Nothing in this form's layout logic changes. Anchors, locations, sizes, tab indices, colors, border style, TopMost, the control order in AddControl, startTime and the version text are all left as they are. WaitAndClose is untouched. The font size of 8.25f and the Bold style on the form font stay the same.

For testing, compiling the solution is most of the check, since any reference I miss is a compile error. Beyond that, a small test should call StringTable.GetString for a few offsets this form uses, such as 1698 and 2086, plus 43170. It should assert that each returns a non-null string equal to what the table held before the rename. It's also worth building the form and checking that the control Name properties and the form Text are non-empty and unchanged. That would catch an accidental offset edit made during the rename.